Equality on MEImpact and similar EBX struct types gives wrong answers. Two instances with equal nested struct members, such as AreaOfEffect, DamageInfo, ComboData or TargetMask, compare as unequal unless they share the very same nested instance. As a result, duplicate detection, change tracking and dictionary lookups fail for data that is really identical. Nested members should compare by value.

MEImpact.Equals chains `==` across every field. For the enum-like and primitive fields that is fine. AreaOfEffect, DamageInfo, ComboData and TargetMask, though, are probably class types that override Equals without overloading `==`. If so, `==` falls back to reference identity, and two impacts built from equal data read separately come out unequal. The same pattern appears across many sibling EBX types. Some use `==` on a class member, some cast both sides to object, and some call ReferenceEquals outright, with a comment saying this makes padding match only by instance. Those comments describe the flaw, so they need updating along with the code.

I'll switch the member comparisons to object.Equals(a, b). It handles null on either side and then calls the member's own Equals override. Overloading `==` on every nested type would be the other route, but it touches far more types and is easy to miss for new ones. I'll leave the scalar fields on `==`. ImpactMaterial, ImpactEffect and ImpactSound could be references as well, and they still need a check. GetHashCode has to stay consistent: if it hashes nested members by reference, equal objects would hash differently, so it needs a look too. A test should build two MEImpacts with separately allocated but equal nested members and assert that they are equal. It should also cover a null member on one side and on both sides.